The SQA well result interface requires a way to set drop-off curves (one row per level, one value per dispensation), but SQAWellAnalysisResult does not provide it. Its doc comment even says so. Callers need to hand these curves to the result so they are kept with the analysis.

The interface near the bottom of this file declares SetDropOffFunctions(double[,] curves), and its summary says only that SQAWellAnalysisResult does not declare the member. The class in this file, probably SQAWellAnalysisResult, routes its other setters through _wrapper. SetNormalizedSignalValues, for example, flattens its values to text with ArrayAsString.ToString before passing them on. Nothing exists yet for drop-off curves, so the class cannot meet the interface.

I will add a public SetDropOffFunctions that passes the two-dimensional array straight to _wrapper.SetDropOffFunctions. ArrayAsString has no overload for a double[,], so flattening here does not fit. The wrapper owns the SQAAnalysis data object and should decide how rows and columns are stored. I still need to check that the wrapper has that method and how it handles a null array or an empty row.

I will also replace the stale interface summary with a real description of the curves. A test should set a small array with more than one level and read it back. It should show the row count, the column count and each value survive, including after a round trip through ToXMLElement.